Quick restarts of the heart-rate sensor connection misbehave. If a new device scan starts before an earlier one's 10 s window ends, the old timer cuts the new scan short and raises DeviceScanTimeout for it. If Start is called right after Stop, the deferred part of Stop still runs and tears down the new session. Old keep-alive loops can also survive into the next session and restart the link on their own. Each scan and each run should be affected only by its own timer, stop request and keep-alive loop, so that back-to-back restarts behave reliably.

Today the scan schedules a 10 s Task.Delay whose continuation reads the `cts` field when it fires, cancels it, and raises DeviceScanTimeout. If another scan has started in the meantime, `cts` probably points at the newer token source, so the old timer cancels the wrong scan and reports a timeout for it. Stop has a related problem. It awaits Task.Delay(1) and then clears `_isRunning` and tears the link down. A Start that slips into that gap sets `_isRunning` back to true, and the late Stop then switches it off again. `_keepAliveService` loops on `IsRunning` alone, so a loop from the previous session keeps going once IsRunning is true again. That leaves two loops, each able to call `_stopInternal` and `_startInternal`.

For the scan, I capture the current `cts` in a local before the delay and always cancel that local. The timeout is raised only if the captured source is still the field's value. The old scan still ends, and a newer scan gets no stray timeout. For the run state, a boolean cannot tell one session from the next, so I add an integer `_runGeneration` that Start increments. Stop records the generation and `cts` before its delay. If the generation has changed by the time it resumes, it only cancels the captured source, which probably belongs to the old session, and returns without touching `_isRunning` or the link.

The keep-alive loop records the generation when it starts. It continues only while IsRunning holds and the generation still matches. The same check is repeated after each long delay, because the loop can sleep for up to three 20 s delays. The one that matters most comes after the stop-and-wait, before `_startInternal`. Without it, a stale loop could reconnect a session that was stopped or replaced. The `_lastValue` check also needs the same guard, so a stale loop never calls `_stopInternal` on the new session. I still need to check whether other paths reassign `cts` and whether anything else reads `_isRunning` asynchronously.

Tests should cover three cases. Two scans started within 10 s should produce at most one DeviceScanTimeout, tied to the latest scan. Stop immediately followed by Start should leave the service running, with `_isRunning` still true. After such a restart, only one keep-alive loop should keep logging, and an old loop should exit without calling `_startInternal`.